The errorMessage field in this AppDataContract message is declared as a boolean, while its sibling warningMessage is a string. An error message is text, so under the boolean declaration the message text is probably lost or rejected when it is serialized or parsed. errorMessage should be treated as a string field, the same as warningMessage, so that callers receive the actual error text.

The message describes its fields in two places. One is the field lookup, which switches on a bucket and then on fieldId. The other is getAllFields, which returns the full list. In both places, errorMessage with id 12053727 is built as an Fdef of PrimitiveType.PrimitiveBool. Its counterpart warningMessage, id 6447307, uses PrimitiveStr. The pairing of errorCode/errorMessage and warningCode/warningMessage makes the bool look like a typo. Whatever consumes these Fdefs probably reads or writes the value by primitive type, so the string content does not survive.

The fix is to change the type to PrimitiveStr in both places. I keep the name, id and the two false flags the same, so the wire identity does not change. Both spots have to agree, or a lookup by id and a full-field enumeration would disagree about the type. The typed property or accessor for errorMessage elsewhere in the class still needs a look to confirm it already holds a string. A test should round-trip a message with a non-empty errorMessage and check that the text comes back intact. It should also check that both the lookup for 12053727 and getAllFields report PrimitiveStr.